Several helpers in the battle controller, and one cleanup path in the constellation code, use temporary locals that only hold a value to return or pass on once. One also initialises a variable to null and then assigns it on the very next statement. The noise makes these short methods harder to read, so the aim is to tidy them up without any change in behaviour.

The fractional cell-index helper builds a Vector2 from col and row, stores it in ballIndex, and returns it. worldPositionToCanvas does the same with canvasPos. The block-creation path declares blockObj as null and then immediately assigns the result of Assets.Clone on tryGetBlockPrefabByBlockType. The constellation cleanup copies _currentConstellation.gameObject into obj just to call Destroy on it. Apart from blockObj, each of these locals is written once and read once, so they add nothing. I want to return or pass each expression directly, and declare blockObj at the point where it is assigned. Merging col and row into the return expression as well would also work, but those two names explain what the fractional indices mean, so they stay.

Evaluation order and side effects stay the same. The Assets.Clone call still runs once, its comment about throwing when no prefab matches still applies, and the GetComponent<IBlock> lookup and null check after it are untouched. In the constellation code the null check before Destroy and the reset of _currentConstellation to null stay where they are. Because nothing observable changes, I don't expect new tests. Existing coverage of grid-index conversion, block spawning and canvas positioning should keep passing, and a compile check would confirm no other code used the removed names.